In the user-data loader, the local variables have names that say nothing about what they hold. In `LoadUserXMLFile` they are `t` and `text`, and in the Android files-directory lookup there is `androidJavaObject2`. This makes the load, decrypt and fallback flow harder to read and review than it needs to be. Rename these locals so each name states what it holds: the deserialized user data, the file header, and the files-dir Java object. Behaviour must stay exactly the same. The same kind of cleanup is being done in nearby files.

`LoadUserXMLFile<T>` reads the raw string through `XMLThreadSafe.LoadUserXML`. It takes the first five characters, or the whole string if it is shorter, and calls that `text`. If that prefix lacks "xml", it decrypts the data with `StringCipher.Decrypt`, then deserializes into `t`. A null or default result is logged to the server, and so are exceptions. If `t` is still null at the end, a fresh instance is created and `GenerateDefaultData` is called on it. The comments already say `text` is the header, so naming it `header` just makes the name match the comment. `t` is what the method returns, the user data, so `userData` fits. In the Android branch, `androidJavaObject2` is the result of `getFilesDir`, so `filesDir` describes it.

This is a pure rename of locals. I am not changing the header length, the "xml" check, the null or default comparison, or the fallback. The catch blocks, log texts and Java method names all stay the same. I could also restructure while I'm here, for example by pulling the header check into its own helper or tightening the null check. I'm not doing that, because mixing behaviour changes into a readability pass would make the review harder, and this is meant to match the sibling renames elsewhere. I need to check that no new name shadows or collides with another identifier in scope. `userData`, `header` and `filesDir` are probably free, but I'll check `filesDir` against the surrounding Android block.

No new tests are needed beyond the existing ones, but they should still pin the behaviour. Plain XML must load as is. Encrypted data must be decrypted. Data shorter than five characters must be handled. An empty string or a failed deserialize must give an instance with default data.